Callers of BaseGetData.GetList name the two out values inconsistently, and here recordCount receives the first out value and pageCount the second, which probably inverts their meaning. Anyone reading this report's LoadData would misread which count is which. The names should match what each out returns, consistently across callers.

In LoadData I declare recordCount and pageCount and pass them to GetList in that order. Neither value is read afterwards: the result comes only from the DataSet through JSONHelper.ToEasyUiGrid. So the mislabelling has no runtime effect today. It is a trap for whoever later uses either count, for example to fill in a grid total. Sibling callers use names like RecordCount/Amount, TotalCount/PageCount or i/j, so the convention is muddled everywhere. I still need to check GetList's declaration, but the first out is probably the page count and the second the record count.

I'll keep the call and swap the names so pageCount takes the first out and recordCount the second. I'll also reorder the declarations to match, rather than change GetList itself, which many callers depend on. The other callers, including those using GetDefinitionList, need the same renaming. Behaviour stays the same, so a test only needs to confirm that the grid JSON for a given page and rows is unchanged.